The intro video screen still refers to UI screen-state and activation-type values that no longer match the UI system's current enums, so it is out of step with the other screens. It should use the current names and keep its behaviour: wait for the fade-in, then go to the intro controls screen, either pushed forward or, when launched from options, as a fresh stack.

Right now the update waits until GetState() reports EUIScreenState.Idle before acting on input. It activates EUIScreen.IntroControls with EUIActivateType.Forward when the video finishes or nothing special applies. When CGame says the intro came from the options screen, it sets the QuitToTitleScreen exit code and activates with EUIActivateType.ReplaceAll. Other screens and the game flow code are moving to a smaller set of activation types: PushScreen, InitialScreen, PushWithoutActivate, PushScreenNoTransition and Exit. The fade state is now Entering, and the settled state appears to be Active. This screen has to match, or it probably won't build against the revised enums.

The mapping I'm using is Idle to Active, Forward to PushScreen and ReplaceAll to InitialScreen. This follows how the game code now uses InitialScreen where it used to reset or replace the stack. It is worth confirming against the enum definitions that InitialScreen really clears the stack the way ReplaceAll did, because the options path depends on going back to a clean title flow. The control flow stays as it is: the early activation when bVideoFinished is set, followed by the bSelected block, both remain. A test should check that no input is taken during the fade-in, that the normal path pushes IntroControls, and that the options path sets the exit code and starts a fresh stack.